Before a test opens a new window, the tests force earlier windows to be finalized so their finalizer stops the shared user session. Today this step is copied inline in more than one place. It should live in one shared place so every test setup does it the same way.

Right now the harness's MainWindow method calls GC.Collect and GC.WaitForPendingFinalizers before it constructs and shows frmMainSummary. The OlderWindowDialogTests constructor repeats the same two calls before it creates frmSummaryKIS. The reason for the calls is that forms from earlier tests have a finalizer that stops the user session they all share. If one of those finalizers runs after a new window has started its session, it could probably tear that session down while the test is running. Since the step exists only to protect that session, keeping copies of it in several places lets them drift apart.

I'll move the two calls into a public static FinalizeEarlierWindows on Harness and carry the explanatory doc comment over to it. MainWindow will call it first and then construct and show the form as it does now. The OlderWindowDialogTests constructor will call it in place of its inline copy. Other tests that create windows directly probably need a look for the same pattern. Behaviour doesn't change, so the existing tests should keep passing as they are.